In AbstractDelegateFileSystemAccess, a comment explaining the once-per-process Vista check for the symbolic link privilege sits next to the `return result;` of an invoke helper, where it means nothing. It should describe `ms_reallyUseVistaPrivileges`, so readers don't misread either piece of code.

The static field `ms_reallyUseVistaPrivileges` is initialized from `OSUtilities.IsOSAtLeastVista()` and has no comment of its own. The explanation that belongs to it is far down in the file, inside a generic helper. That helper reads `param4` back from `arguments[3]` after the call and then returns `result`. There the comment says "evaluated once per process" right above the return. A reader could easily think it refers to the invocation result, or that something in the helper is cached.

The fix is to move the two comment lines so they sit directly above the field declaration and to delete them from the helper. The text stays the same because it is accurate for the field: a static readonly initializer runs once per process. There are no changes to behaviour, the helper's out-parameter handling stays as it is, and no test is needed beyond the build still compiling.